In the hangar tests, getting the weapon equip setup from a fake static ship made by CreateFakeStaticShip needs a cast to ILBStaticPlayerShip first. Calling GetLBWeaponEquipSetup directly on the fake ship should work, so that test code reads cleanly without the interface cast.

Right now the test takes the result of CreateFakeStaticShip, casts it to ILBStaticPlayerShip, and only then calls GetLBWeaponEquipSetup. It then casts the result down to LogicBlockShipCompFakeWeaponEquipSetupClient4PlayerShip. GetLBWeaponEquip, on the other hand, is already called on fake directly. The interface cast is probably there because GetLBWeaponEquipSetup is implemented explicitly on the fake ship's class, or is not declared on the type CreateFakeStaticShip returns. I'll make it a public member of that class, in a file not shown here, so callers don't need the detour. I'd rather do that than keep the cast at every call site.

The test keeps its downcast to the client fake setup class, because SetItem2SlotGroup lives there. Its behaviour stays the same: it asserts that putting item 23001 of type StoreItemType_Weapon into low slot group 0 is refused, and that the group stays empty. The method now reached directly must be the same one the interface cast reached before, so the test still checks the same setup object. Other call sites that use the interface cast still need a look to see if they can drop it too.